Several helpers in this utility class produce wrong output. A message passed to the client-script alert breaks the page's script when it contains a quote, a line break or angle brackets. Year-first date strings come out with day and year swapped. DataGridView export shifts values left when a cell is empty. ListBox export repeats the first item in the header and writes every item on every line. Closing Excel at the end of an export can stop on a prompt. I want messages shown as written, dates kept in order, columns aligned, one item per line, and Excel closing without a prompt.

Start with `ClientScript`. It drops `text` unchanged into `alert('{0}');`, so any single quote in the message ends the JavaScript string literal early. A line break or a backslash does the same kind of damage, and an angle bracket can end the surrounding `<script>` block. I want a small private helper that escapes the text before it goes into the format string. It doubles backslashes first, so the escapes added after that are not doubled again. It backslash-escapes single and double quotes. It turns CR and LF into `\r` and `\n`, and it writes `<` and `>` as `\x3C` and `\x3E`, so nothing in the text can close the tag. A null input is returned as it is, which keeps the current behaviour for null. I'm keeping this in one place next to `ClientScript` and not asking callers to pre-escape, because callers pass plain message text.

The date routine has a branch for year-first input. After saving `b[0]` into `year`, it assigns `b[0] = b[2]` and `b[2] = year`. That turns the input into day-first order, and the later `ToDateTime` then reads the day as the year. The fix is to drop those two assignments so the parts stay in year, month, day order. The locals `year`, `mounth` and `day` stay as they are. The comment in that branch also says the try only catches input with fewer than three parts, and that the Parse after it fails on the same input. That is a separate matter, and I'm leaving the branch's flow alone apart from the swap.

In `ToCsV`, both row loops, the one for the first block and the one for the second, skip a cell whose `Value` is null without writing anything. Every later value in that row then lands one column to the left. Each loop needs an else that appends an empty field followed by a tab, so every row has the same number of fields as the header.

`ToCsVlst` has two faults. The header loop runs over `i` but always reads `lst.Items[0]`, so the header is the first item repeated. It should read `lst.Items[i]`. The row loop over `k` also contains an inner loop over every item, so each line holds the whole list and n items give n identical lines. Each line should instead hold only `lst.Items[k]`. The existing split stays: indices up to 22000 go to `stOutput1`, and those above 22000 up to 44000 go to `stOutput2`. The empty-string check on the item remains in the first branch only, as it is today. The summary comment has to change so it describes one item per line.

In the Excel export's `finally`, `excel.Quit()` runs on an instance that can still have an unsaved workbook. That probably raises a save prompt and leaves the process waiting. Setting `DisplayAlerts = false` just before `Quit`, inside the existing null check, avoids the prompt. Releasing the COM objects is a different concern, and I'm not touching it here.

For tests, the points to cover are these:
- `ClientScript` with a message that contains a quote, a backslash, a newline and `</script>`. The result should be a single intact literal.
- A year-first date string such as 2020/05/17. It should parse to the same year, month and day.
- A grid with a null cell in the middle of a row. The tab count should match across rows and later values should stay in their columns.
- A ListBox with three distinct items. The header should list all three and there should be three lines with one item each.

Whether each line should end with a trailing tab is worth checking against whatever reads these files.